Log messages disappear whenever the in-game debug console exists but is hidden. The reporting helpers only fall back to Unity's own log when the debug manager has not been created. Once it exists, every error, warning, log, not-implemented notice and debug-only report goes only to the console, even if that console is not being shown. In that state nothing reaches the editor or player log, so problems go unnoticed. Whenever the console is not visible, messages should go to the regular Unity log, the same way they do when there is no console at all.

Every reporting method in log_reporter builds its prefixed string, such as "[ReportError] Msg : ..." with the file and line from the calling stack frame, or "[ReportWarning] : ...". Each then checks only whether mgr_debug.singleton is null. If it is null, the method calls Debug.LogError, LogWarning or Log and returns. Otherwise it falls through to the console path. The trouble is that mgr_debug being alive does not mean anyone can see its output. Its _b_show field appears to say whether it is actually displayed, and the current checks ignore it.

The smallest fix is to widen each early-return condition to "singleton is null, or singleton._b_show is false". A hidden console then behaves exactly like a missing one. I want the same condition in all seven methods so none of them keeps the old behaviour. One warning variant deliberately sends the bare msg to Debug.LogWarning without its prefix. I keep that as it is and only update its comment to say "no console shown". I could instead change mgr_debug so it forwards to Debug.Log while hidden. But the fallback choice already lives here, and keeping it in one spot avoids sending the same message twice.

I should confirm that _b_show is readable from log_reporter and means "console visible". I also need to check what the console path does with messages it gets while hidden, since they will no longer arrive while it is off. A test should cover three states: singleton null, singleton present but hidden, and singleton present and shown. The first two should produce the Unity log call with the expected prefix, or the bare message for that one warning method. The shown state should reach only the console.